When a customer brings a container back as part of a purchase, the cheque carries a container line with a negative sum. The Posnet register currently treats it as a sold container. It should go to the printer as a returned container, so the deposit is taken off what the customer pays and the closing totals are correct.

In ProcessSales, every container line is passed to ProcessContainerSale with isReturn hard-coded to false. So a bottle line with price -2.00 is handled as a sale, whatever ProcessContainerSale does with the sign. The sale's own sign is the only thing that separates a returned container from a sold one, so I'll pass isReturn from sale.Sum.GetValueOrDefault() < 0. A zero or missing sum still counts as a sale. I'm deciding on Sum rather than Price because Sum is what ends up in the totals. I also need to check that ProcessContainerSale sends a positive pr in trpack when it handles a return.

The closing command is affected too. ContainersReturnSum is probably built from the negative sums, so om needs Math.Abs. The "to" formula subtracts ContainersReturnSum as a signed value, which I still need to check. The test should run pizza 50 plus a -2 bottle paid 48 and expect trpack pr="200", then trend to="5000" op="0" om="200" fp="4800".